The BlastIQ menu has no way to pull a site's available resources into the open project. Users want a "Get site resources..." command there that downloads them into the current project, so resources do not have to be set up by hand. It should only be usable while a project is open, and a successful download should leave the project marked as having unsaved changes.

The routine that enables menu items by project state walks every BarButtonItem whose name starts with "mnu" and sets Enabled to whether _Project is non-null. It skips a few file commands, settings, and anything whose name starts with "mnuBlastIQ". So BlastIQ items never follow project state. A new item that loads resources into _Project would stay clickable with no project open and then fail. I'll narrow that exclusion to mnuBlastIQLogoff only, because logging off has nothing to do with a project. This also ties Set site, Refresh products and Download products to an open project. That is probably right, but I still need to check whether other code sets their Enabled, for example from login state, and would now conflict with this loop.

The handler calls frmGetAvailableResourcesFromCosmos.Execute with DownloadOptions.Both and ignores the out value. It sets _Project.IsDirty only when Execute returns true, so a false return leaves IsDirty as it was. The designer needs the button declared, captioned, wired to its ItemClick handler, and linked under barBlastIQ after Set site. Tests should check three things: the item is disabled with no project and enabled with one, Log off stays unaffected, and IsDirty changes only on success.